Each XML message writer escapes text values with its own private helper, and the copies have drifted apart. The rejection and approval writers hand the work to the framework's element escaper, while the amendment writer chains its own string replacements. The same field value can therefore be treated differently depending on which message it lands in. For example, an empty (Nothing) value simply comes out blank in one writer but would fail on a string method in the other. I want every writer to escape the five XML special characters the same way, from one place, so future fixes apply everywhere at once.

Today `RejectionMessageXML.WriteReportXML` builds its output by string concatenation into a StringBuilder. It passes each header and status-header field through a private `escapeText`, and does the same for the error code and the two error descriptions in each `StatusMessage`. That helper just returns `System.Security.SecurityElement.Escape(strText)`. `ApprovalMessageXML` carries an identical private copy. `AmendmentXML` has its own `escapeText` that replaces `&` first, then the double quote, apostrophe, `<` and `>`. So there are three private functions with the same purpose but two different implementations.

The real problem is the divergence rather than the duplication alone. `SecurityElement.Escape` returns Nothing for a Nothing input, and VB's `&` concatenation turns that into an empty string, so a missing field becomes an empty element. The amendment version calls `.Replace` directly on its argument, so a Nothing value would throw instead. Beyond nulls, keeping separate copies means any later correction to escaping has to be found and repeated in every writer.

I'll move escaping into a single shared `WriterText.Escape` and have all three writers call it, deleting each private `escapeText`. I'm not choosing to copy one private version into the others. That would keep the duplication, and each file would still be free to drift again. Subclassing the writers isn't sensible either, because they are independent classes with shared functions. The shared helper must at least match the current output for ordinary strings, so the rejection and approval XML stays byte-for-byte the same. It should also pick one deliberate behaviour for Nothing. Keeping the "empty element" outcome is the least surprising, since two of the three writers already behave that way.

Some fields stay as they are. `ErrorSequence` is appended without escaping, and I'll leave it untouched, since it is probably numeric. The `UCRDate` and `UCRSequence` values are passed through the escaper, and their types still need a look so that any implicit conversion to String behaves the same under the new signature. Other writers in the project may also have their own `escapeText` copies, and I should search for them so this consolidation is complete. The new helper needs to be visible to all these classes.

A test should pin down several things. Each of the five characters must map to its entity. An existing `&amp;` in the input must become `&amp;amp;`, which shows that ampersands are handled first and exactly once. A Nothing input must produce an empty string without throwing. Plain text must pass through unchanged. Finally, a `WriteReportXML` call on a rejection message containing special characters in a description should produce the same elements as before.